Tapping Cancel on a sync log row fires the cancellation without waiting for it to finish. The details view is rebuilt while the cancel is probably still running, so the row can show stale state. Callers also cannot see failures. The page should refresh only after the cancel completes.

Right now CancelAction in SyncCallRegistration is declared async void. It looks up the work order container with workOrderRepo.searchFor and then carries on. btnCancel_Clicked calls it as a plain statement and at once assigns a new SyncLogDetailsViewModel. The comment there says the rebuild is meant to reflect the cancelled action's new state. With async void the caller returns at the first await, so the rebuild can read the old rows. Any exception also escapes to the synchronization context, not to the caller. A test that asserts on database rows after a cancel would race in the same way.

The fix is to make CancelAction return Task and bring in System.Threading.Tasks. The handler then becomes async void, which is acceptable for an event handler, and awaits the call before rebuilding the binding context. I should check whether other callers of CancelAction exist and whether they should await it too. A test should cancel a pending action and then check right away that the WOSyncLog rows and the refreshed view show the cancellation.